Tests for the menus, shops and score screens have to tick one extra frame after anything that loads a scene, whether that is starting a scene, loading one through the host, or clicking a button that switches scenes. Until that frame runs, the new scene's objects are not set up, so texts, sprites and saved prefs still hold stale values. This padding is easy to forget and hides what the test is really checking. After a scene loads, its objects should be fully initialised at once, as they would be in the game before the first frame is drawn.

Right now the menu tests add a frame after several scene changes before they assert. After clicking Buy in the gun shop, the test runs "frames 1" before it checks the coinsToUnlock text and the description. The yourScore test calls Frames(1) after Start before it reads the score and highscore texts. The colour test runs "frames 1" after clicking Start and again after Host.Load("dungeon") before it looks at the player's sprite name. The SFX test does the same after clicking Play. In each case the assertions depend on initialisation code, probably the Start methods of the scene's behaviours, and that code only seems to run once the host ticks a frame.

I think the cause is that the test host treats scene loading and first-frame initialisation as separate steps. It builds the scene's objects on load but leaves their setup for the next update. Real Unity also defers Start, but it always runs it before the first Update or render, so no game code sees the half-built state. The tests can see it, and they do. The fix belongs in the host: when a load finishes, whether from Start, Host.Load or a scene switch caused by a click, it should run the pending initialisation for the new objects before it returns control to the test. I prefer this to adding more frame steps inside Do, because an extra frame would also advance timers, physics and input, and that would shift the frame counts other tests rely on.

There are edge cases. A scene switch that happens during a click must still initialise the new scene, not just the clicking object. Objects created during that initialisation should also be set up before control returns. Singletons such as SFXController.sFXController must stay the same object across a load, which the SFX test already checks with Assert.Same. A click that does not change scene, such as Buy in the gun shop, also drops its frame, so the refresh after buying probably has to happen right away as well.

Other suites have to follow. The dungeon test that ends on yourScore can read the score text without an extra Frames(1). The lobby hit-effect loop probably needs a bound on its wait so that it fails instead of hanging. A check of the rendered state also fits here, so that sprites, colours, fill amounts and hidden parts can be asserted directly.

The tests should pin down that everything is right with no frame tick at all. The colour test should go through the real flow, starting from menu and clicking Play, Next and Start. It should then check that coins drop from 300 to 100, that redUnlocked is set, that the scene is lobby and that the sprite is red. After Host.Load("dungeon") the sprite should still be red with no frame in between.